On the sale form, whether the Delete and Edit buttons are enabled depends on adding the configured number of allowed days to the sale date. That check hands a text setting and a formatted date string straight to the date arithmetic and relies on implicit conversion. The conversions should be explicit, with the day-window behaviour unchanged.

Today, when EditSale(1) or EditSale(2) is not "ALL", the form calls DateAdd with the day count as the raw EditSale string and the base date as FormatDateTime(dtpDate.Value, ShortDate), which is also a string. Visual Basic converts both at run time. Other parts of the project are being tidied the same way, for example graph values passed through Val before AddXY, so I want this check to say what it means. I will wrap the count in CDbl and the formatted date in CDate. Both are the conversions the implicit path performs anyway. Keeping the FormatDateTime round trip instead of passing dtpDate.Value.Date keeps the change small and does not alter which day counts. The right-hand side of the comparison is still a formatted string, and that part still needs a look.

Edge cases: "ALL" is filtered out before the conversion runs. A non-numeric setting would throw from CDbl just as it does from the implicit conversion. CDate parses the short date in the current culture, the same culture that produced it. A test should fix the window with N = 2. A sale on the 10th stays deletable and editable through the 12th and is disabled on the 13th.